When the social API or the profile media upload endpoint answers with an error status and a body that is not a JSON object (an HTML gateway page, plain text, an empty body), the launcher reports an invalid_social_contract failure instead of the real rejection. The HTTP status and the auth_required / social_api_rejected / profile_media_rejected distinction are lost, so an expired session or a server outage looks like a protocol bug. Error replies should always surface as the proper rejection carrying the HTTP status, with the server's error code when one can be read and none otherwise.

Right now both the multipart upload to social/me/{kind} and the shared request helper call Parse(response.Body) before they look at the status code. Parse probably throws a LauncherApiException with invalid_social_contract when the body is not a JSON object, and the existing comments say that this is what happens. So any non-2xx reply whose body isn't JSON never reaches the branch that builds auth_required or the rejection exception. A 401 from a proxy with an HTML body therefore never shows up as auth_required, and that is probably what matters most to callers deciding whether to re-authenticate.

The fix is to check the status first. On success, parse as before and let a malformed body fail as a contract error. That is still correct, because a 2xx reply that isn't JSON really is a contract breach. On failure, throw the rejection right away and try to get the error code from the body without letting a parse failure escape. I'll add an overload TryErrorCode(byte[] body) that parses inside a try, catches only LauncherApiException, returns null in that case, and otherwise hands off to the existing TryErrorCode(JsonElement). The existing validation there, which drops codes outside 2 to 80 letters, digits, '-' or '_', still applies. Catching only LauncherApiException and not every exception keeps unrelated failures visible. I'm assuming Parse wraps JSON errors in that type, and I should check that it does.

Another option would be to wrap the Parse call in each caller with try/catch. That would duplicate the logic in two places and make the disposal in the request helper more tangled. Today the helper parses, reads the code, disposes manually, and then throws. With the status checked first, the failure path never holds a document, so the manual Dispose goes away. The using inside the new helper covers cleanup, and on success the caller still owns and disposes the returned document.

Edge cases: an empty body on an error should give a null code with the status kept. A JSON array or scalar body should also give null, assuming Parse rejects non-objects. A valid JSON object error body should behave exactly as before. The comments in both places need rewording because they describe the old ordering as intended behaviour.

Tests should pin these down. A 401 with an HTML body must give auth_required with status Unauthorized and a null code. A 500 with plain text must give social_api_rejected, or profile_media_rejected for uploads, with status 500. An error with a well-formed JSON code must still carry that code. A 200 with a non-JSON body must still fail as invalid_social_contract.